The risk-parameter provider keeps what it loads in the shared memory cache, but nothing can drop those entries, so stale parameters stay around until they expire. Loading parameters for many instruments at once also needs to work reliably, and any failure must be reported rather than returning partial results.

Today the provider puts parameter sets into `_memoryCache` and records each key in `_cached`. Nothing uses that record to undo the caching. I'll add a public `Clear` that takes the lock on `_cached`, removes every recorded key from `_memoryCache`, then empties `_cached`. I won't flush the whole memory cache, because it is probably shared with other providers and only this provider's entries should go. Whoever triggers the refresh still has to call `Clear`, and whether it belongs on the provider's interface needs a look.

For large loads I'll split the ids into batches of 100 with `PrepareBatch` and the caller's `createRequest`. I'll fetch them through `_bridaZoApi.GetRiskParamsAsync` and finish with `ValueOrThrow`, so one failed batch fails the whole load. The `controller` argument isn't used yet; I should check whether it needs to reach the fetch. The now-unused `Efir.DataHub.Models.Enums` import goes.

Tests should check three things. `Clear` removes only this provider's keys, and a later cache-only read misses. 250 ids produce three requests. A failing batch throws.